The login form's two input panels are still called panel1 and panel2, and their click handlers follow those names. Nobody can tell which panel holds the username box and which holds the password box without checking. The panels should have names that say what they contain, so the form is easier to read and maintain.

In the form code, panel1 wraps tbPassword and panel2 wraps tbUserName. The constructor sets both to a translucent white background with Color.FromArgb(190, 255, 255, 255). Each has a MouseClick handler that calls OnSelect on its text box, so clicking the padded area focuses the field. The generic names make it easy to mix the two up. I'll rename them panelPassword and panelUserName and rename the handlers to match, panelPassword_MouseClick and panelUserName_MouseClick. Behavior doesn't change.

The designer file has to change at the same time, in the field declarations, the SuspendLayout and Controls.Add calls, the Name property, and the MouseClick wiring. If the handler names there don't match the methods, the build fails. I'll also give label1 in the download panel a clearer name while I'm there. I'll search the project for any leftover references. Nothing new needs testing. A build plus a quick click on each panel to confirm focus goes to the right box is enough.